The PlayerMenuController has some small style inconsistencies. UpdatePlayerPosition copies _camera into a throwaway local before reading its aspect ratio. SetSwapTrue and the transition coroutine prefix fields with "this." even though the rest of the class uses plain underscore-prefixed field names. I'd like these spots tidied so the class reads in one consistent style. Nothing about player placement, scaling, swapping or the camera and canvas transition should behave differently afterwards.

Right now UpdatePlayerPosition assigns _camera to a local named cam and uses cam.aspect twice: once for the x-position curve and once for the scale curve. The alias does no work. It guards nothing and caches nothing meaningful, because _camera is a field reference that both calls read on the same frame anyway. Elsewhere, SetSwapTrue writes this._canSwap, and the transition coroutine writes this._camera.orthographicSize and this._transitionCanvas.alpha both inside its lerp loop and in the snap to 0 alpha and size 4 at the end. Meanwhile the same method, and the rest of the class, call _inventories and other fields with no qualifier. The underscore prefix already tells fields apart from locals, so "this." adds noise, and the mix makes the class harder to scan.

I'll read _camera.aspect directly in both curve evaluations and drop the local. I'll also strip "this." from those field accesses. I'm choosing not to keep the local with a clearer name, because a second name for the same camera is the thing causing the inconsistency. Behavior is identical: the same curves are evaluated with the same aspect, the scale's x is still negated, and the lerp bounds and end values are unchanged. Nothing else in the file needs to follow. Since the behavior is the same, no new test is needed, and any existing menu or transition checks should pass unchanged.